A database bucket that was saved in settings is not picked up again after the app restarts. The settings go back to their defaults, or stay whatever they were in memory, so a custom `database_bucket` is lost. Saved settings should be restored on load. A test should guard against this happening again.

The test writes "falcon-db-test" under the key "database_bucket" through CrossSettings.Current. That is the same store the app persists to, so it acts as a value left from before a restart. The test then calls Settings.LoadSavedSettings and expects Settings.DatabaseS3Bucket to return that value. I take the fact that this test is needed to mean the bucket either is not read back from storage in LoadSavedSettings or is read under a different key. I still need to check the loading code in FalconUI.Utils to find which one, and to use the key name the saving code actually writes.

The test goes in the "Catalog" collection, like the other settings-related tests. That keeps it from running in parallel with tests that read the same global settings store. Its state persists, so this test could affect later ones, and it is probably worth checking whether those tests assume the default bucket. The test should pin down only the round trip from stored value to the loaded property.